The private/task chat view model and the group chat view model each carry their own copy of the live SignalR connection code. That covers connecting to the chat hub with the user's token, handling pushed and deleted messages and typing state, the connection banner text and colour, and restarting after a lost connection. They also share the same chat list, message, loading and typing properties. Any fix to reconnection or the banner has to be made twice and can drift. I want one shared implementation that both chats use. Behaviour should stay the same, including the two kinds of chat keeping separate leaving flags and separate "last started" connections.

Right now SignalRClient and ChatGroupVM each implement INotifyPropertyChanged themselves. The constructor that takes a hub URL builds a HubConnection at the parent of ".../signalr/hubs" and passes the access token in the query dictionary. It creates the "ChatHub" proxy and subscribes "addMessage", "deleteMessage" and "typing", marshalling each to the main thread. It hooks StateChanged to ShowState and Closed to a handler that waits five seconds and starts the connection again, unless isdisAppering or App.isSleep is set or another instance has been started since. On top of that, each class defines Start, the static Connection_Closed, ConnectionState, IsConnectedOrConnecting and the bindable Chatlist, ChatMessage, IsLoading, IsVisible, ConnectionText, ConnectionColor, ConnectionView and Writing, all line for line the same.

The two copies differ in only two places: what happens to a pushed message, and how typing events are filtered. In SignalRClient a pushed message goes to chatVM?.MessageReceived. A typing event only sets Writing to "typing..." when it comes from SendToID and the chat matches chatid or is 0. So I plan a base class with a protected Connect(url, pushed, typing) that takes those two behaviours as callbacks and keeps the main-thread dispatch inside the base. The connection plumbing, ShowState, Start, Connection_Closed, the Closed handler and the shared properties move into the base. SignalRClient keeps its own chatDS, sql, filter, selection and commands. Its parameterless constructor no longer creates Chatlist, because the base constructor does that.

The obvious simpler shape is a plain abstract base, but it would quietly change behaviour. Both isdisAppering and connected are static today, once per class. With a single non-generic base they would be shared. A group chat page leaving would then block the reconnect of a private chat connection, and Connection_Closed called through SignalRClient could stop the group connection if that was the one started last. Making the base generic over the derived type, ChatHubVM<T> where T : ChatHubVM<T>, gives each closed type its own statics, so SignalRClient and ChatGroupVM keep independent flags as they do now. Callers that write SignalRClient.isdisAppering or SignalRClient.Connection_Closed() should still compile, because inherited statics resolve through the derived type name. I still want to check the pages and App for any reference that needs adjusting. The connected field becomes ChatHubVM<T>, and the connected == this check in Closed still compares the same instance.

Edge cases to preserve: ShowState must still clear Writing when the state becomes disconnected, and it must still raise change notifications for ConnectionState and IsConnectedOrConnecting. The delayed restart still re-checks every condition after the pause. The XAML-created instance never calls Connect, so its hubConnection stays null exactly as before. The hub fields become protected so that the subclasses' typing-state sends, which stay in SignalRClient's Connection region, can still reach hubProxy. The using directives for System.ComponentModel and System.Runtime.CompilerServices go away in both subclasses. Microsoft.AspNet.SignalR.Client stays in SignalRClient because it still calls the hub for typing.

ChatGroupVM gets the same treatment: it derives from ChatHubVM<ChatGroupVM>, its duplicated fields and properties go, and its URL constructor calls Connect with its own group callbacks. The header comments of both files should name the shared base so the split is clear.

For tests, the task-inbox scenario types a message and expects "typing..." on the other phone. If typing starts before the sender's hub connection is up, the state never leaves the device, so the expectation depends on timing. I'll add a helper that keeps letting the phone process pushes, up to ten times, while the screen still contains "connectionLabel". The scenario should call it before typing. The test should then confirm the typing indicator still arrives, which shows the moved connection code still connects, sends and receives the typing event end to end.